The special-limit reader for the "g" group, lee_reg9028g_esp, returns the wrong data. It queries the reg9028c table instead of reg9028g, so for equal arguments it gives exactly what lee_reg9028c_esp gives. Limits set up for the g group (per company, group, lottery, three numbers and a date range) are never seen, and the c group's limits are applied in their place. The g reader should return rows from reg9028g, in the same record shape and with the same filters the callers use today. Otherwise the wrong maximum values can be enforced.

Today lee_reg9028g_esp builds a select against reg9028c. It reads grupo_c_numero_9028c, loteria_9028c, the three num columns, fecha_ini_9028c, fecha_fin_9028c and valor_max_9028c. It filters on company, group and lottery through positional parameters and on num_01 to num_03 as literal integers, and it keeps only rows where the supplied date falls between fecha_ini and fecha_fin inclusive. The header comment says this outright: it reads the same table and columns as lee_reg9028c_esp, so the two return the same rows. The method's name promises the g table, so that is a defect and not a design choice. Most likely it was copied from the c reader and the suffixes were never changed.

The cause is only the table and column names, in the query text and again where each DataTable row is read by column name. The filter logic itself is correct. It has the same shape as the c reader, and the binding order stays company, group, lottery, date, date. So I will not touch the parameter binding or the literal num comparisons. I will only repoint the select list, the FROM clause and the WHERE columns to reg9028g and the _9028g column names.

For the result type, I could add a separate g record type, but I will keep returning List<ty_E9028c> and fill its _9028c fields from the _9028g columns. Callers already consume ty_E9028c from this method, and the comment I am writing notes that the d and e readers follow the same pattern, so this keeps the family consistent. I should still check those readers to confirm they really map that way. Changing the return type would ripple into every caller for no gain.

The row mapping must change together with the query. DataTable indexing by name throws if the column is missing, so if I fix the SQL and leave the row reads on the _9028c names, the method fails on the first row. The eight reads need the _9028g names: two trimmed strings for group and lottery, three Int32.Parse calls for the numbers, two trimmed date strings, and a Double.Parse for valor_max. I am assuming reg9028g has the same column layout and types as reg9028c with a different suffix. I need to confirm that against the schema, because a null or non-numeric value in the num or valor_max columns would make the Parse calls throw. The c reader has the same exposure, and I am not changing it here. The stale header comment also has to be replaced, since it now states the opposite of the behaviour.

I should also look at the callers. If any of them was tuned around the accidental c data, for example by reading g limits and getting c limits that happened to be right, the switch will change enforced maximums. That needs a look before release, not a code workaround.

A test should seed different rows in reg9028c and reg9028g for the same company, group, lottery and numbers. It should assert that lee_reg9028g_esp returns only the g rows and lee_reg9028c_esp only the c rows. It should check that all eight fields are copied into the matching _9028c properties, including valor_max as a double. It should also cover the date bounds: a date equal to fecha_ini or fecha_fin is included, and one outside the range returns an empty list.